When a project's climate custom date range is saved in a leap year (project defaults use 2020) and the weather file's records fall in a non-leap year, the Custom date filter selects the wrong days from 1 March onward, shifted by one day. The filter should select exactly the saved calendar dates whatever the records' year.

Right now both Custom filter paths read ClimateFileCustomStartDate and ClimateFileCustomEndDate from ProjectDetails.Instance.ClimateDaylighting. They compare the DayOfYear of those dates against the record's DayOfYear. A date stored in 2020 has a DayOfYear one higher than the same calendar date in a non-leap year, once 29 February has passed. So 22 June in 2020 and 22 June in a record's non-leap year do not match, and the window slips by a day. The reverse happens when the project date falls in a non-leap year and the records fall in a leap year. I move each custom date into nowYear with AddYears before taking DayOfYear. That is simpler than fixing the day numbers by hand, and AddYears turns 29 February into 28 February when the target year is not a leap year. I have to do this in both places the filter appears.

The existing test sets dates in 2021, which hides the bug. It should use 2020 dates, the way a saved project holds them, so that it catches the off-by-one against the EPW records.